Tweeting photos misbehaves in a few ways, especially on Mono/Linux. Sending a tweet can hang forever on machines with no sound device, because the success or error sound never finishes. The photo resize loop can spin forever if resizing fails to produce a new file. The encoded photo bytes can carry trailing garbage. Tweeting should finish reliably and upload clean image data.

In fTweet the confirmation and error sounds go through sndTwtOK.Play() with no condition. Under Mono that call apparently loops forever when there is no audio device, so the whole tweet flow stalls. I'll skip Play only when we're on Mono, which I detect by whether Type.GetType("Mono.Runtime") resolves, and /dev/snd is missing. On Windows nothing changes. The other tweet form uses the same sound code and needs the same guard. Because the failures are swallowed by the surrounding Try, I won't add any reporting.

The resize loop runs while fPhotoToUpload.Length is over 3000000. ResizeTweetPhoto can hand back the same path it was given, probably when it fails. When that happens the size never drops and the loop never ends. If the paths match, ignoring case, I'll throw an ApplicationException with "Photo Resize - Failure (754)" so the caller gets an error instead of a hang. The existing delete guard stays as it is.

In the encoding step, stream.GetBuffer() returns the MemoryStream's whole internal buffer, and that includes unused capacity past the written length. ToArray() returns only the bytes actually written.

Tests should cover three things: a resize that returns its input path throws, the byte array length matches the stream length, and on Mono with no /dev/snd the tweet completes without playing a sound.